When cards of the player's role are shuffled into the draw list, the game can fail if the list has too few cards left: the chosen position can lie past the end. Such cards should just go to the end. Also, when card "g20" is missing, the log should name "g20".

Today each matching card is put into UseCardIndexList at Random.Range(3, UseCardIndexList.Count). The upper bound is read again on each pass. When the list holds fewer than three entries, that range is inverted, and the call probably returns 3, which is past the end, so List.Insert throws. I clamp the index with System.Math.Min against the current Count, so a short list takes the card at its end. I prefer this to skipping the insert or changing the lower bound: it keeps the random placement as it is for normal list sizes and only changes the failing case. Count exactly 3 and Count below 3 are the cases a test should pin down, and in both the card should end up last.

In the same method, the missing-card branch logs strs[1]. That is not the key being checked, so the message names the wrong card, and it may even fail if strs is short. I change both Debug.Log and SaveTool.SaveDebug to name "g20", the key tested in AllCardDic.ContainsKey.